Across the admin forms there are casts that add nothing, such as `(object)` around values passed to parameters of type object, or `(Object)this`. They clutter the code and hide intent. Remove them without changing what the forms do.

In this form's load code, the archived-codes list box is filled by converting each record's "archived_timestamp" with Convert.ToDateTime. That value is wrapped in an `(object)` cast even though the indexer already returns a value that fits. The method then calls Globals.TranslateForm with `(Object)this`. Neither cast changes which overload is chosen or what happens at run time. Both are noise, the same kind being cleaned up in the price-modification, drawer-count and login code.

I only drop casts where overload resolution stays the same. With Convert.ToDateTime that needs a quick check: if the indexer is typed as something other than object, a different Convert overload could be picked, so I'll confirm its return type. I'll also make sure TranslateForm has no overload that takes the form type directly. No behaviour should change. A build plus opening the archive form is enough: the entries should still list in "G" format, and the first one should still be selected when the list is not empty.